The members of SourceDeclarationRegistry that TypeRegistry.ApplyToEntries calls have opaque names like _g2371, _g2372 and _g2373. Nobody reading the call site can tell what they do. They should have descriptive names so the type registry and the declarations registry can be maintained with confidence.

ApplyToEntries runs ApplyToMatchingEntries over three collections, tertiaryTypeEntries, secondaryTypeEntries and typeEntries. For each matching entry it calls a SourceDeclarationRegistry member with the entry, the text and the option. The names hide what each call does. From AssemblyTypeTable, which passes methods, properties and fields of a library type to the same three members, I can see they add a library method, a library property and a library field to the registry. So the new names are AddLibraryMethod, AddLibraryProperty and AddLibraryField. This is a rename only: the order of calls, the arguments and the matchedTypeName.Length > 0 return stay as they are.

The rename belongs with the rest of the registry cleanup. It also renames IsVariable, IsLocalVariable, GetMethodInfo, AddVariable and IsSameOrDerivedType and the doc comments that mention the old names. Every caller across the project has to switch in the same step, or the build breaks. Because behaviour does not change, the existing translation tests should pass unchanged. The main check is that the build succeeds and no _g-prefixed reference to these members remains.